The meal-distribution screen (Besik) has no automated test for the newer meal layout, the one used when Setup202 is 'Y' and the orders come from besiklist. Nothing in the CareJobs test suite checks that the day's orders show each patient's calories and notes. Nothing checks that marking a breakfast as 처리완료 and saving records it as served by the current user without touching other patients' rows. Nothing checks that the list prints. Please add coverage for this path so that regressions in the ward's meal workflow are caught before release.

The CareJobs class already drives plugin screens end to end. It opens them on screen, finds FpSpread sheets by name, clicks buttons and then checks the database and the printed output. The capture test that follows shows the pattern: seed rows, run inside OnScreen, assert, and clean up in a Finally block. Besik seems to have two layouts, switched by WSREC.Setup202. Setup203 probably gives the date the new layout applies from, so I set it to an early date, 20200101, to make today fall inside it. Because WSREC is shared state, I save both values in a tuple and put them back in the Finally block, so later tests still see the original setup.

For data I create two charts. Each gets a besiklist row for today with a general diet (01, 일반식), calories of 1800 and a memo of 저염. Each also gets an open admission row in it with an empty it_teymd, because the screen probably lists only inpatients who have not been discharged. The second chart is the control. Only patient a's row is selected and marked 처리완료, so b's bl_b_chk must stay different from "1". That catches a save that marks every row on the sheet.

Inside the screen I find a's row by the 차트번호 column and read the 칼로리 and 참고사항 cells together, expecting "1800 저염". Reading by column header rather than by fixed index keeps the test stable if columns are reordered. I set the active cell to that row before clicking 처리완료, because the mark probably applies to the current row. Then I click save and print. OnScreen gets DialogResult.Yes to answer any confirmation prompt. After the screen closes I check that bl_b_chk is "1" and that bl_b_user is User().ID. I record a timestamp one second before the actions, so Printed(since, "배식명단") only counts output from this run.

Cleanup deletes both besiklist rows and both it rows for each chart in the Finally block, so a failed assertion does not leave data behind.